When some folders passed to FilterDeletedFolders are not deleted, the result does not list the right ones. It should return exactly the folder URNs that are not deleted, each as its own entry, and drop the deleted ones. Callers rely on this to skip recycled folders.

Today the code runs the command request batch by batch through ProcessBatches. For each batch response it reads data.isDeleted from the System attributes, converts it to a string and adds that whole string to the result as one entry. But that value is a comma-separated list of the URNs in the batch that are not deleted. So a batch with two surviving folders yields one joined string instead of two URNs, and callers comparing against real URNs never match. The fix is to flatten rather than map: use SelectMany and split each string on commas, dropping empty entries. That way an empty string or a trailing comma adds nothing.

I keep the throw when the path is missing, and I update the comment to describe the new contract. I'm not trimming whitespace, since the format probably has no spaces, but that is worth checking. The test should pass a live folder, a deleted folder and a second live folder, and check that the two live URNs come back in order.